A freshly created ellipse, not loaded from XML or cloned, has no border width, so drawing it fails or misbehaves. Ellipses loaded from XML also seem to skip their own loading logic. Both paths should produce a correctly drawn ellipse with a sensible default border.

The parameterless EllipseObject constructor sets the identifier, colours, border style and border colour, but it leaves _BorderWidth unset. A comment there admits that DrawObject parses that value, so it has to come from XML or Clone first. Any other path that builds an ellipse and draws it hands DrawObject an empty or null width, which it probably cannot parse. Rather than make DrawObject tolerate a missing value, I want the object to start in a valid state. I set _BorderWidth to "3" so it matches the default stroke thickness, and I replace the comment.

The XElement constructor calls base.LoadXML(el), which bypasses any LoadXML override EllipseObject has. Calling LoadXML directly lets the ellipse's own handling run, which is probably there to read its specific attributes. A test should draw a default-constructed ellipse without error and with width 3. A second test should load one from XML and check that the XML border width replaces the default.